GeoPackage geometry blobs written by this overload are tagged with the wrong SRS id: 4236 rather than WGS 84's 4326. Their header envelopes also come out scrambled. Readers then mislocate or misfilter features, so blobs need the correct SRS and a faithful bounding box.

This overload stamps every blob with the constant SrsId, which is currently 4236. That is a transposed typo for 4326, the WGS 84 code. The header envelope is built from data?.BoundingBox in the order MinX, MinY, MaxX, MaxY. The Envelope constructor probably takes x1, x2, y1, y2, as NetTopologySuite's does, though I should confirm that. If so, the current call treats MinY as the second X and MaxX as the first Y, which mixes axes. Reordering the arguments to MinX, MaxX, MinY, MaxY fixes it without rewriting Write.

A null bounding box still falls back to zeros on every side, so that path stays degenerate but consistent. A test should write a geometry with a non-square, offset bounding box and assert the header's SRS id is 4326. It should also check that the decoded envelope's MinX, MaxX, MinY and MaxY match the input.